Tapping the ninja's start button twice in quick succession, or calling StartDeadMode twice, starts two jump-and-load sequences. This can trigger the level load more than once and spawn duplicate loading screens. A repeated press before the load begins should restart the wait, so that exactly one load of the target level happens in both normal and dead mode.

StartButton and StartDeadMode each set the Jump animation, turn off particle emission when a particle is assigned, and then start a coroutine (JumpFc or JumpFcDead). That coroutine waits and then hands off to the loading flow. Nothing stops an earlier run, so a second call leaves two coroutines racing, and each one probably creates its own LoadingControl. I'll call StopAllCoroutines just before each StartCoroutine. A second press then cancels the pending one and restarts the wait, and only one load fires. A guard flag would drop the second press instead, but restarting keeps the behaviour simple, and StartNinja probably runs no other coroutines that this would kill. That still needs a check.

The existing test should press twice, with Engine.Step between the presses, for both the start button and StartDeadMode("Level 02"). Just before the scene changes it should assert that FindObjectsOfType<LoadingControl> returns exactly one instance. The level name and the KeyDeadMode checks stay as they are. The run times get split so the single-instance check lands before the load completes.